The mode selection screen fails to compile because it still refers to difficulty values and a Facebook SDK import that the project no longer has. The mode element should show the correct background for the normal, weather and exam modes, so the project builds again.

ModeElement switches on mode.difficulty using EASY, MEDIUM and HARD. Those names are no longer the values of Modes.ModeTypes, which now has NORMAL, WEATHER and EXAM, as GameController's switch uses them. The file also imports Facebook, a namespace that ModeBuy and VehicleBuy are dropping as well, so it is probably gone from the project. I map each old case onto the new value in the same slot: NORMAL gets backgrounds[0], WEATHER gets the unlocked/locked pair at 1/2, and EXAM gets the pair at 3/4. The five-entry layout of backgrounds stays the same, so no art needs reassigning.

I could reorder the backgrounds to match some notion of difficulty. But the ordering the old names imply, easy then medium then hard, lines up with normal, weather, exam, so a direct rename is the least surprising choice. I should still check that the background prefabs look right for weather and exam. The comment above the switch still says easy/medium/hard and is worth a look. A test, or a manual check, should confirm that each mode shows the right background, and that the locked variant appears for a locked WEATHER or EXAM mode.